The options screen script is hard to read and maintain. Almost every line wraps its fields in redundant casts, such as button fields cast to the type they already have or to Component just to reach gameObject or transform. Float settings are widened to double before being compared. Each of the six on/off toggles repeats a clumsy multi-variable sequence to shift the check mark. I want the script to read like ordinary Unity C#, with clearer local names, while behaving exactly as it does now: the same saved preferences, the same button states and the same check mark placement.

The script loads three preferences in CheckOptionSetting: option_mute and option_tweet as floats and option_ubm as an int, each defaulting to -1. A positive value or the -1 default counts as on and calls SoundOn or TweetOn. Each of the six toggle methods (SoundOn, SoundOff, UnidentifyOn, UnidentifyOff, TweetOn, TweetOff) sets its option and flips the enabled flags on its pair of buttons. It moves the check mark onto the chosen button's world position, then shifts it 40 local units left. Finally it toggles both buttons' game objects off and on. Almost none of this is hard to follow once the noise is gone. The noise is the problem: (Collider) casts on fields that already expose enabled, (Component) casts to reach gameObject, (object) casts before GetComponent results, and (double) widening in float comparisons.

The check mark code shows the clutter most clearly. It caches seCheck.transform in a local named transform and reads localPosition into one variable to compute x. It then reads localPosition a second time into another variable to get y and z, and builds a new Vector3. Nothing writes to the transform between the two reads, so both reads return the same vector. Reading localPosition once, subtracting 40 from its x and assigning it back gives identical results. That is the idiomatic Unity pattern for editing one component of a struct property, and it drops four locals from each of the six methods.

The comparisons are safe to simplify. -1 can be represented exactly as a float, so option_mute == -1f is true for exactly the same values as widening to double and comparing with -1.0. The same holds for option_tweet. The condition option_mute > 0f already uses float and stays as it is.

Removing the casts on the button fields assumes their declared types already expose enabled, gameObject and transform with the same meaning as the cast versions. Since the existing code casts them to Collider, they are probably declared as Collider. I still need to check the field declarations before trusting that okButton.enabled resolves to the same member. If a field is some other type with its own enabled, dropping the cast would change which member is touched. The GetComponent(typeof(...)) calls return Component, so a direct cast to ViewController or BirdStatus replaces the double cast through object with no change. In OptionOK's loop I only rename val to bird and component to status and drop the (object) arguments. The loop still coerces each child of birdsFolder to Transform and still requires a BirdStatus on every child, or it throws. The tidy-up deliberately leaves that alone.

I considered folding the six toggle methods into one shared helper, since they differ only in which buttons and check mark they touch. I am keeping them separate. The public virtual methods may be overridden or reached by name from UI event wiring, and a structural change would make it harder to confirm that behaviour is unchanged. The same style of cleanup is being applied to neighbouring scripts, so keeping to casts, locals and names keeps the work consistent.

A test should pin the observable behaviour. With no saved preferences, sound and tweet come up on, and option_mute and option_tweet read as 1. A saved negative option_ubm reads back as 0. After each toggle, the check mark's local x is its button's local x minus 40, with y and z unchanged. The enabled flags on each button pair are the opposite of each other. Only OptionOK writes to PlayerPrefs.